Structural load, connection, material and profile entities read their numeric attributes through two parallel sets of double-parsing helpers: one on the STEP field utilities and one on the general STEP parser. Having two routes makes it unclear which rules apply to a given attribute, such as how an unset "$" value, exponents or culture are handled. Everything should read doubles one way, so that the same number in a file always gives the same value whichever entity it belongs to.

Right now, readers like the load group's ReadStepAttributes, the self-weight coefficients and StripComponents call StepFields.StripOptionalDouble and StepFields.ToDouble. Nearby code, including strings and fields, already goes through ParserSTEP. So the double helpers are the odd ones out. Every caller in the structural, material, profile and value-parsing code should switch to ParserSTEP.StripDouble and ParserSTEP.ParseDouble, so there is a single implementation to maintain. The other approach would be to keep StepFields as the home and point ParserSTEP at it. But ParserSTEP is already the module that owns tokenising fields, so doubles belong there too.

The important thing is what happens with optional values. StripComponents relies on an unset component coming back as NaN: if all three are NaN it returns Vector3d.Unset, otherwise each NaN becomes 0. The material layer priority also checks double.IsNaN before casting to int, and many properties such as mCoefficient, mThickness and the eccentricities are read from fields that may be "$". I need to confirm that ParserSTEP.StripDouble returns NaN for "$" or empty fields exactly as the old helper did. I also need ParseDouble to handle the bare and parenthesised stiffness strings, where in the bare form the -1 and 0 sentinels mean rigid or free. If either differs, that behaviour has to be matched before switching.

Once no callers remain, the StepFields double helpers still need a look to see whether anything else uses them. Tests should check several things:
- "$" produces NaN and, for three components, Vector3d.Unset.
- Values with exponents and a trailing period parse under the invariant culture.
- The three-value self-weight tuple reads correctly.
- Stiffness of -1 and 0 keeps its rigid and free meaning.